When the texture-atlas XML is read, each SubTexture's name comes back as the whole attribute text, such as name="ice0", instead of just ice0. Frame names should be the plain value, a missing name should read as null, and the atlas file should be released once read.

Right now getFrames reads the name with Convert.ToString on the XAttribute itself. That produces the attribute's full text form, with the name and quotes, not its value. The numeric fields already use .Value, so they parse correctly and only the name is wrong. I could switch the name to .Value as well, but that throws when the attribute is missing. The name is optional, so I'll use the explicit string cast on the attribute instead. It returns the plain value when the name exists and null when it doesn't. I'm leaving the x, y, width and height parsing as it is.

The stream from TitleContainer.OpenStream is never disposed, so the file probably stays open after loading. XDocument.Load has the whole document in memory once it returns, so I can dispose the stream right after that call. A test should write a small temporary atlas into Content, call getFrames, delete the file, and then check that subText[0].name equals "ice0" and that height is parsed as 3.